A column's FilterAccepts folds its filters starting from true. Because of that, any Or filter leaves the result true, and a row passes even when every filter rejects it. The first filter that counts should set the starting result, and each later filter should join by its own operator. That way Or filters actually narrow what a column shows.

Right now FilterAccepts gets the cell value, sets result to true, and walks Filters left to right. It skips the pick filters when ignore_pick_filter is set. Each remaining filter's Accept result is merged into result, with |= for Combine.Or and presumably &= otherwise. Since the seed is true, a leading Or makes result true and nothing ANDed later can undo that unless it fails. So a column whose filters are all Or accepts everything, and the doc comment even admits this. Starting from false instead would break the And case. The fix is to let the first counted filter set result directly and ignore its operator. I track that with a first flag, and it has to be set only after the skip check, so ignored pick filters don't use up the seed.

If no filter is counted, result stays true, which matches today's behaviour when nothing applies. A null Filters list still accepts every row. I'll update the summary comment to match.

Tests should cover these cases:
- A single Or filter that rejects the row.
- Two Or filters where only one accepts.
- And after Or.
- ignore_pick_filter skipping a leading pick filter, so the custom filter becomes the seed.